Reading a logical network through the web API gives an incomplete answer. The scope, port group, IP address pools and firewall setting should come back from the management server's network settings, each in the shape of the API version the client asked for. This matters because clients of every API version, from 2012-10-20 onward, rely on those fields.

The v20121020 LogicalNetworkLogic is an ordinary class that inherits from the v20120304 logic. The response for each setting gets its name and group, then FetchData, then SetData. I want the logic that fills the fields for each version to sit in a file of its own. That covers Scope, PortGroup, the one IPv4 pool before 2013-10-13, every pool from 2014-04-10, and FirewallSetting from 2013-04-06. Making the class partial lets the new file extend it. The alternative is to keep growing the existing file, which already carries the version-compatibility notes. The v20120304 class needs the same partial treatment so it can hold NetworkSetting and CreateLogicalNetworkFromCmdbModel.

The new partial spells out each response version rather than using the plain name LogicalNetwork. Several response versions define a type by that name, so I add an alias in this file that fixes it to the v20121020 response. The v20130406 logic gets the matching alias. A pool list that is null should count as empty, and an absent VLAN should leave PortGroup null. A test should create a network over HTTP, read it back in each version, and check the pools, the management-LAN range and the firewall.